When a patient's first or last name, or a service unit's name, contains characters such as &, < or a quote, the XML this service builds is malformed or renders wrongly on the page. These values should be escaped so the output stays well-formed and shows the text exactly as stored.

Today `CoAppSvc` builds its XML by string concatenation. The patient block puts `rs.GetString(2)` and `rs.GetString(3)` straight into the `<name>` element text. The service header puts `unt` straight into `<service><name>`. Nothing is escaped, so any markup character stored in the database ends up as raw markup in the document the page consumes. The same pattern appears across the project: option lists, document lists, dossier tables and template fields, which are all being encoded in the same pass.

I'll wrap those values in `HttpUtility.HtmlEncode` and add `using System.Web`. A rewrite with an XML writer would be cleaner, but it would restructure every builder, and the rest of the codebase is getting the same lightweight encoding, so consistency wins. The null checks stay as they are, so a missing name part still yields an empty string. `tpunt` is probably a short code; I still need to check it. A test should feed a surname and a unit name containing `&` and `<`, and confirm that the result parses as XML and the text round-trips unchanged. It should also confirm that null name columns still produce just the separating space.